Once measurement count limits have been saved and loaded back, "reset to defaults" restores the last saved limit instead of the program's built-in one. For a plane saved at 11, a reset should bring back 4, not 11.

Right now the deserializing constructor of MeasurementCountSetting sets _defaultLimit to whatever MeasurementLimit was read from the file. Only MeasurementLimitType, IsEnabled and MeasurementLimit are written in GetObjectData, so the original default is lost on save. After a load, the saved limit becomes the reset target, and resetting does nothing useful. I could look the default up from the limit type when loading, but that ties deserialization to a lookup. It is simpler to write _defaultLimit into the file next to the limit and read it back. Older files have no such entry, so I read it as a nullable int through GetValueSafe and fall back to MeasurementLimit. That keeps them loading the way they do now.

Tests should cover both load paths. A JSON round trip of ApplicationSettings with the plane limit set to 11 should load 11, and after LoadDefaults it should read 4. The same should hold for MeasurementCountLimits loaded through SettingsManager and then reset with SetDefaults.